In the historical maps control, the loop that builds one hyperlink per map file names its loop variable `D`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The method walks `Files`, a collection of `KeyValuePair<string, FileInfo>`. For each entry it builds a DevExpress hyperlink edit, positions it by `y`, and sets its `EditValue` to the entry's key. The single-letter `D` hides the fact that each item is a file entry. I'm renaming it to `file`, which matches the value type, and updating its one visible use, `D.Key`. This is the same kind of cleanup as renaming `l` to `link` for the `LinkAnalyzer` in the Doré woodcut control.

I'll keep the explicit `KeyValuePair<string, FileInfo>` type rather than switching to `var`, so the change stays a pure rename. The `OpenLink` delegate probably captures the loop variable too, so I need to check the rest of the loop body for any other reference to `D`. Missing one would break the build or silently bind to a different name. Behaviour is unchanged, so the existing link-building and clicking should act as before, and a successful compile is the main check.